The items module and its neighbours carry `using` directives for namespaces they no longer touch. Examples are client proxies, service contracts, infrastructure services and WPF controls. This clutters the files and hides the real dependencies. Remove the unused imports so each file declares only what it actually uses, without changing behaviour.

This file in the Items module imports several namespaces that nothing in it seems to use any more: `Elvobex.Common.Client.Proxies`, `Elvobex.Common.Client.ServiceContracts`, `Elvobex.Common.Client.InfrastructureServices` and `Elvobex.Presentation.WPF.Controls`. The view and view-model contracts now live in the module's own namespace, with `INFItemsView` and `INFItemsViewModel` declared alongside. So the types this code relies on probably come through `Elvobex.Common`, `Elvobex.Presentation.WPF.Infrastructure` and `Elvobex.Tools`. I'm only dropping the `using` lines. Rewriting code to use fully qualified names would add noise for no gain. The remaining imports, including the `DelegateCommand` alias, stay as they are.

The risk is an extension method or type that quietly resolves through one of the dropped namespaces. The compiler will flag that, so a clean build of the module is the real test, and existing behaviour should not move. The same cleanup goes into the sibling files in this module and the Structures module.